The booster crystal now takes one more tap to open. After the number of taps set by openTabCount (5), the crystal is only punched, and the tap after that breaks it open. The UI tests still assume the old, shorter tap count, so they no longer match the game. The tests need to follow the new tap sequence.

Right now the crystal test taps Crystal four times. It then checks that the crystal is still hovering ("HoveringPosition/Crystal active"). The next tap is expected to open the BoosterInfoDetail panel. With openTabCount at 5, four taps no longer reach the punched state, so the following tap would not open the panel. The fix is to tap five times before the hover check. I'm also adding a short comment that ties the count to openTabCount (5) and says the next tap breaks the crystal. Otherwise the run of identical taps looks arbitrary.

I could loop until the detail panel appears instead. But I want the test to pin the exact count: still hovering after five taps, panel open on the sixth. A loop would hide an off-by-one in the game logic. The ClaimCrystal helper in the other test file has the same assumption. It needs six taps in total before its wait and screen capture. The other tests that call it should then keep working unchanged.